The stage-name tests for job 26 are split in two. One checks only that the boss can rename a girl to "Lily". The other checks the seven-character limit and separator stripping. That is redundant coverage of one flow. Keep a single test that describes the whole renaming behaviour.

Right now GirlCareTests has two facts for the same flow. Job26_the_boss_renames_her_stage_name hires "CareRename", clicks girl_stage_name_text, types "Lily", confirms with name_complete_btn and asserts stage_name equals "Lily". The second fact hires "CareRenameChars" and walks through the same clicks. It types "Li_ly+Rose&Mary", so it already exercises renaming end to end, plus the trimming to seven characters and the dropping of separators. The plain rename case adds nothing the longer input does not already prove.

I'll delete the short test and rename the remaining one so its name covers both points: the boss renames her stage name, and the name is limited to seven characters without separators. Its body and assertions stay as they are. Since the "CareRename" hire was used only by the deleted test, it probably needs nothing else. No production code changes. The surviving test still has to pin down the exact resulting name after filtering and truncation.